On restart, the received-message coordinator runs workflows again on startup mail that is already behind the workflow watermark, when it should only capture that mail into mail memory. Separately, a late-finishing capture-state snapshot can overwrite a newer published state. That makes the capture status regress.

Startup discovery builds a ReceivedMessageExecutionRequest for each discovered item and always passes the full workflows list, whether or not persistWorkflowWatermark is false. That flag being false probably means the item is already at or behind the workflow watermark and is only queued so mail memory sees it. Passing the workflows anyway means those old messages run workflows a second time after a restart. I want to keep queueing these items, because mail memory still needs them, so the fix is to hand such requests an empty workflow list instead of skipping the item. The restart test should pin this down: with a mail-memory watermark saved, workflows run only on mail after the workflow watermark, and the duplicate still moves to Deleted Items.

In the mail-memory capture-state publisher, the only guard inside mailMemoryCaptureStateSync is equivalence with lastPublishedMailMemoryCaptureState. A running snapshot can be delayed by its count read until after a later idle snapshot has published. It then publishes a stale "running" state over the newer one. So I also drop any snapshot whose `now` is earlier than lastMailMemoryCaptureStatePublishedTicksUtc. I check this after the equivalence check, inside the same lock. This relies on `now` being captured when the snapshot is taken; whether a forced publish should still respect this ordering needs a look.